The LogiKal simplification levels go by different names in different exporters: descriptive ones such as Installation, Box and None here, and High, Medium or Bounding elsewhere. These should all use one naming that follows LogiKal's own numbering: `Original` for no simplification, then `One` through `Five`. Callers such as the OBJ/MTL and IFC exports would then pass, for example, `LogiKalSimplificationLevel.Original`, and every level would still have a tesselator.

The fenestration GDX result builds a `TesselationStrategy` whose selector always returns the single `simplificationLevel` it was given. It then registers the same `shapeTesselator` under six levels: Installation, Assembly, Profile, Quadrangle, Box and None. Because the requested level is looked up directly, every possible level has to be registered, or an export at a missing level finds no tesselator. The fix is a rename of the enum members, not a change in behaviour. Each old descriptive name maps to its LogiKal number: Installation becomes One, Assembly Two, Profile Three, Quadrangle Four, Box (the bounding box) Five, and None (no simplification) Original. I keep that mapping in a comment so the meaning of the bare numbers isn't lost. I also keep all six registrations pointing at the same tesselator. I won't keep old aliases beside the new names, because that would leave two vocabularies in place.

Other places need the same update. The section geometry converter iterates None through Maximum and should iterate Original through Five; the ordering is probably worth a look. The other GDX exporter registers its `compoundTesselator` under High, Medium, Low, VeryLow, Schematic and Bounding, and needs the six new names. Tests should export OBJ/MTL with `LogiKalSimplificationLevel.Original` and load the result back. Ideally they should also check that every level from Original through Five resolves to a tesselator.